The stage screen cannot look up the player's progress record for the episode and mode being viewed. The new episode-reward flow needs that record to show and claim rewards. Also, after the player clears stage 5 of episode 10 in a mode, the stored last stage still points there. Entering the stage screen should instead land on episode 1 of the next mode.

`last_stage` packs mode, episode and stage into one integer. The episode is `last_stage / 1000 % 100` and the stage is `last_stage % 10`. `GetLastModeIndex` already gives the mode, probably from the higher digits. Nothing moves the player forward once a mode's last stage is cleared, so the map stays on episode 10. For the reward flow I need the user's episode entry that matches `CvsStage.currentViewEpisode` and `currentViewMode`. This mirrors the spec-side lookup being added in `MNSpecData`, and the reward response updates that entry.

I'll keep a plain episode read with no side effects, plus a check for "episode 10, stage 5". The episode getter that the stage screen calls then rewrites `last_stage` to `num * 100000 + 1000` when the check holds. `num` is the next mode, capped at 3. The check must use the plain read so it doesn't recurse into the getter that changes state. Mode 2 is left alone for now. A getter that mutates state is awkward, but it keeps callers unchanged. I'll log when the check fires.

Tests should cover four cases. Mode 1 at episode 10, stage 5 should become mode 2, episode 1. Mode 2 should stay as it is. Mode 3 should reset to mode 3, episode 1. Any other stage should be left untouched.